The comments about the alarm sound say a missing or unreadable ring.wav is simply ignored. Under Mono that is wrong: the file is loaded on another thread, out of reach of the catch. The comments should state that ring.wav must sit beside the program.

The form builds simpleSound as a SoundPlayer on Application.StartupPath plus \ring.wav. Its summary says the file is loaded on the first Play, so a missing file only fails there. In the alarm pass, the comment goes further and says a missing or unreadable ring.wav is ignored. That holds only if the failure surfaces inside the surrounding try. On Mono the load runs on another thread, so the catch below never sees it, and the promise in the comment is false. Alarms now get driven end to end, through a logger packet with an alarm bit that turns a sensor-list row to "On", so this path is no longer theoretical.

I am leaving the code alone and correcting the comments. I could reshape the loading, but what the code really needs is for the file to be there, and the build is meant to place it in the start-up folder. I still need to check that the project actually copies ring.wav to the output, including for the test run. The summary should say where the file comes from and when it loads. The in-loop comment should say the file must be beside the exe and why the catch does not help. The notes about the null alarmon cast and alarmalready stay as they are.